Services store a component's board as a plain int BoardId. Today they must cast it to BoardInfoBoard before asking for board type, family, version or audio output resolution. Those board queries should accept the int directly, so callers stop scattering casts.

Right now the board helpers take a BoardInfoBoard: GetBoardType, GetBoardFamily, GetBoardVersion and ResolveAudioOutput. There are also parameterless variants that default to BOARDINFO_BOARD_LOCAL. Components carry BoardId as an int, so every service call site has to write (BoardInfoBoard)boardId. That is noise, and it is easy to get wrong. I'll add int overloads that cast once and forward to the existing enum versions. The real logic stays in one place and only the entry points change.

For ResolveAudioOutput, the enum version takes a ref BoardInfoMediaIoLocation. The int overload takes an out parameter instead: it initializes a new location and then passes it by ref, so callers don't have to pre-create one. The BoardInfoBoardCpuInfo constructor gets the same kind of int overload.

Overload resolution needs a look. An int literal zero converts implicitly to an enum, so calls with 0 could bind differently than expected.

Tests should check that each int overload returns exactly what the enum version returns for the same value. They should also check that ResolveAudioOutput returns the location through its out parameter.